The save on the bill return page only enforces part of the return rules. A user can tick a procedure line and save it with a rate or quantity of zero. The refund type chosen on the return is also not checked against the bill's original type, the patient's OP visit or the patient's admission.

Saving should be refused, with a clear warning, in these cases:
- the rate or quantity is empty or zero;
- an unsettled OP credit, complimentary or in‑patient bill would be returned as another type;
- the OP consolidated bill has already been generated;
- the patient has been discharged.

Returns should match how the bill was raised and where the patient stands.

The save path already rejects several bad returns before anything is written. These include a missing approval status, missing remarks, a cash bill returned as something other than cash, and an amount above what is still available. For a credit bill it also has rules about cash or credit returns and unsettled credit. Every rejection comes back as a single "Warning:" message. The existing test takes Requests() before and after a batch of rejected saves and expects the two to be equal. That is the pattern I want the new rules to follow.

Two kinds of gap remain. The first is in the line values. A ticked line with txtRate or txtQty posted as "0" gets through, and it produces a meaningless refund row. The second is the refund type. The bill's own type arrives as cacr in the page address, and the chosen refund type arrives in cmbcacr. Neither is compared for OP credit ("O"), complimentary ("M") or in‑patient ("I") bills. The state of the patient is not consulted either. That state is the visit's vsd_billgenerated flag, whether the admission is still in the ward or already discharged, and the hospital setting mhc_retassamebilltype.

I plan to add these checks next to the existing ones, so they run before any write and report through the same message channel. The rate and quantity checks are per line and only apply to ticked lines. The refund‑type checks depend on the original cacr:
- An OP credit bill may only be returned as OP credit, and it cannot be returned at all once the consolidated bill is generated.
- A complimentary bill may only be returned as complimentary.
- An in‑patient bill may only be returned as in‑patient while the patient is still in the ward, and cannot be returned once the patient is discharged.
- When mhc_retassamebilltype is "N", a discharged patient's credit bill falls back to "cash or credit only".

I could fold all of this into one generic "must match the original type" rule. I'm not doing that, because each case has its own wording that users recognise and the tests pin that wording down.

Ordering matters, because only the first warning is returned. The remarks check already fires before the cash‑only rule. The rate and quantity warnings therefore need to fire only after remarks are present. The discharge and consolidation checks apply even when no cmbcacr is posted, so they must not depend on the refund type being chosen. Message text has to be exact, including its irregular capitalisation, for example "Bill Cannot be Return, Patient Discharged" and "inPatient".

The test fixture probably needs support for these states. It needs a visit table with vsd_billgenerated and a hospital table with mhc_retassamebilltype. It also needs admissions where PT100 is still in the ward and PT200, the patient on the credit bill, was discharged on credit. Site.Query must be able to update those rows. Those seed changes still need a look in the shared test setup.

The tests should pin down several things. In the existing test, zero rate and zero quantity each produce their own warning while the request count stays unchanged. A new test derives bill variants by rewriting cacr in the existing bill addresses. It then walks through these cases in order:
- the unsettled OP credit rule;
- the OP consolidated‑bill block after vsd_billgenerated is set to "Y";
- the complimentary rule;
- the in‑ward in‑patient rule;
- the discharged block;
- after mhc_retassamebilltype is set to "N", the cash‑or‑credit rule for a discharged patient's credit bill.

At the end it asserts that Requests() reports one, so the rejected saves add nothing to what the count already holds.